The battle scene builder and the hero parts builder each keep their own private helper for making an empty named child object under a parent. The two copies take their arguments in opposite order, and the lobby builders already have a shared helper for the same job. Every new builder adds another copy, and the copies can drift apart in how they parent objects. I want a single shared way to create these child nodes, used by the lobby and battle builders alike. The built scene and hero hierarchies must stay exactly as they are.

In GamePlayScene, a private Child(name, parent, params components) creates a GameObject, parents it with SetParent(parent, false) and returns it. It builds PosTowerMine, Map, PlayerMine and PlayerEnemy under the scene root, plus the three skill effect holders FxFire, FxRecovery and FxCharge under the magic skill panel. HeroParts has its own Child(parent, name) with the same body. That one builds the FxS3Static holder and its Fx0 to Fx2 children, the hitbox objects made in Hitbox<T>, and the spider weapon's CheckCollision node. LobbyPanels already holds the lobby's small repeated shapes, and its Node(parent, name) probably does the same thing. So the cleanest fix is to route both builders through that helper and delete both private copies. Writing a third shared helper somewhere else would just add another copy.

The main hazard is argument order. GamePlayScene's Child takes the name first, while Node, like HeroParts' Child, takes the parent first, so I have to swap the arguments at every call in GamePlayScene. The components parameter on GamePlayScene's Child is unused in these calls, so nothing is lost by dropping it. I still need to confirm that Node parents with worldPositionStays false and returns the GameObject rather than a Transform. The callers depend on both: they read .transform, call AddComponent, and then set position or localPosition right after creation, as with posTowerMine and the listTransFX entries. If Node adds a RectTransform or any component, the battle and hero objects would change, so that needs a look too. Because LobbyPanels now serves battle builders as well, its summary comment should say it covers the lobby and battle builders.

A test should build the gameplay scene and a hero with the case-21 parts. It should check each named node's parent, its name, and its final local and world position, for example that PosTowerMine sits at x -4.5 and that Fx1 has its raised offset. It should also check that the CheckCollision trigger still carries WeaponCheckCollision.